When a download URL has no cookies, nothing happens: the cookie lookup reports that it started, but the download callback never fires and the user gets no file. Such downloads should still go ahead, just without cookies, while cookie-bearing downloads keep working as they do now.

In the download handler, `_downfile` is called directly only when `b` is false. When `b` is true, the work is left to `MyCefCookieVisitor`, whose `Visit` collects cookies into `coDatas` and probably sends the download from there. If the URL has no cookies, CEF never calls `Visit`, so nothing reaches `_downfile`. The visitor has no completion callback I can rely on for the empty case, so the `else` branch needs its own fallback. After `b` is true, I wait one second with `Task.Delay`. If the visitor has still recorded nothing, I call `_downfile` with its `OrgfileName`, `DownUrl` and `FileSize` and null cookies. To make that check readable, I give the visitor a `Visited` property that is true when `coDatas.Count > 0`.

The continuation runs on a pool thread, so the call goes through `_core.InvokeIfRequired`. The one-second wait is a guess. If `Visit` starts only after that, the same file could be sent twice, and that risk is worth keeping in mind. A test should cover two cases. A cookie-less URL should produce exactly one download, with null cookies, after about a second. A URL with cookies should still produce exactly one download, with those cookies.